The GooglePlay activities no longer compile against the shared restriction and backup enums. The common library now names the restrict states None and RestrictDisplayAppScreen, and the in-app backup states None and Executing. Several files also import namespaces that no longer resolve or are unused. I want the GooglePlay project building again, with exactly the same behaviour. The screen must still be hidden or finished on a display restriction, except while an in-app backup is running in MainActivity.

In this activity, the visibility check switches on DrarinixOperationRestrictManager.InAppBackupState. When no backup runs (Idle), it hides the screen only when OperationRestrictState is Block. During a Started backup it returns _shouldCheckInAppBackupState, so only the first resume after create is blocked. The restriction-changed handler does nothing on Normal. On Block it marshals to the UI thread and calls Finish unless the backup is Started, reading that state when the callback runs, not when the event fires. The shared enums have been renamed, so Idle, Started, Normal and Block no longer exist. The usings for the FreeStorage namespace and the Exceptions namespace are also dead, so I'll drop both.

This is a one-to-one rename, with no attempt to restructure the logic. Idle maps to None, Started to Executing, Normal to None, and Block to RestrictDisplayAppScreen. I'll keep the switch shapes, the fall-through "show the screen" default, and the run-time read of the backup state inside RunOnUiThread. Two names now both read None, so I have to take care that the backup switch uses InAppBackupState.None and the restrict switch uses RestrictState.None. The other activity, which finishes on any display restriction regardless of backup, gets the same rename. Elsewhere I'll prune stale usings, fix the Dependency namespace, and register IFileLoader with FileLoader_Android. A test should check four cases. A display restriction with no backup hides the screen. An Executing backup suppresses Finish in this activity. The other activity still finishes during a backup. None in both enums leaves the screen shown.